In the hostile pawn's movement code, the local value called `travelled` in both the whole-pawn move and the sprite-only move actually holds how far the pawn or its sprite still has to go to the target. Because of the name, the progress formula and the "arrived" check read backwards: a check that snaps on arrival looks like it fires when the pawn has barely moved. Anyone tuning the movement or animation-speed curves is likely to misread it. I want the value named for what it holds, with movement, animation speed and arrival snapping left exactly as they are now.

Both movement blocks compute `Vector2.Distance` from the current position to the target. In the whole-pawn block that is `transform.position` to `targetPos`. In the sprite block it is the "Sprite" child's position to `targetPos_SpriteMov`. That is the remaining distance, not the distance covered. The rest of each block already treats it that way. The curve input is `(distanceToTarget - travelled) / distanceToTarget`, which only yields 0 at the start and 1 on arrival if `travelled` means "left". The snap condition `travelled < 0.01f` means "almost there". The comment above the anim-speed sampling already calls it "the distance left", so the code and its comments disagree.

I could keep the meaning of the name and store the true travelled distance, `distanceToTarget` minus the current distance. But that would mean rewriting the curve argument, the anim-speed input and the snap comparison in both blocks. That risks small behaviour shifts, for example around the clamp to `distanceToTarget_SpriteMov` in the sprite block. Renaming the local to `distanceLeft` changes no arithmetic and matches the existing comment wording. It also fits the other naming cleanups going in alongside it, such as `isCreditShown` and `renderers`.

The variable is local to each block and declared separately in each, so the rename stays inside those two scopes. I need to catch every use: the declaration, the sprite block's `Mathf.Clamp(..., 0f, distanceToTarget_SpriteMov)` reassignment, the curve argument, the `Mathf.Clamp(..., 0.3f, 2)` anim-speed input, and the `< 0.01f` snap check. Missing one would fail to compile. The comments mention "distance left" and "progress fraction" rather than the old identifier, so they can stay as they are.

Since nothing numeric changes, a test should confirm behaviour is identical rather than new. A pawn given a target should end exactly on `targetPos`, and `StopMovement` should be called once the remaining distance drops below 0.01. The sprite should likewise snap to `targetPos_SpriteMov`, call `StopSpriteMovement`, and keep the shadow under it. The progress value fed to `curve_PawnMovement` should still rise from 0 toward 1. The anim-speed factor should still be sampled with the remaining distance clamped between 0.3 and 2.